The designer's script tests are switched off. They sit behind a preprocessor guard that waits for the designer's models to be built, so nothing runs today. The guard should go, since those models can now be built, and these tests should run again. There is also no test that checks undo and redo on a script. Such a test should show that a component edit can be undone and redone, that loading a script cannot be undone, and that a new edit clears what was left to redo.

This test file is wrapped in `#if DESIGNER_MODELS`. The comment on the guard says it waits for `WebStudio.Designer.dll` to hold the designer's models, because `DesignerContext` depended on views that were not built yet. Until the test project defines that symbol, the whole class compiles to nothing, including the bracket-pairing test. The models now build, so I drop the guard, its comment and the closing `#endif`. The same guard is coming off the serializer round-trip test, and new mapper tests are being added beside it. Probably the project file no longer needs to define the symbol; that still needs a check.

While the class is live again, I want undo and redo covered. I load `TryCatchScript` and first assert that `Undo()` returns false, so loading is not an undoable step. Next I set `Breakpoint` and `LocationX` on loop `l1` as two separate edits. I undo both in reverse order, checking `LocationX` and then `Breakpoint` after each. I redo once to bring the breakpoint back. Finally, setting `LocationY` must leave `Redo()` returning false, because a fresh edit should clear the redo stack. The test depends on each property setter producing its own undo step; if setters are grouped, these expectations need revisiting.